When a supervisor call fails, the agent's settings, update and restart pages show an unhelpful "Unable to communicate with supervisor" message. Users need to see the real underlying cause. Separately, the credential check on the service-user page should behave consistently instead of treating one specific exception specially.

Each page catches Grpc.Core.RpcException and builds its error message from ex.Status.Detail. For a connection failure that detail is usually a generic gRPC summary, so the actual cause is lost. The useful text is probably in Status.DebugException. Its base exception's message should give the root error, such as a refused connection. DebugException can be null, so I use ?. and accept that the text may then end after the prefix. I apply the same edit in EditAgentSettings, the restart confirmation page and the update page so the three stay consistent.

In EditAgentSettings, ValidateCredentials is wrapped in a try/catch for DllNotFoundException, and that catch turns the exception message into a validation error. I remove the wrapper and call the validator directly. The validator will probably need to handle platform problems itself. A test should check that an RpcException carrying a DebugException shows the base message. It should also check that a null DebugException does not throw.